The shop and item-pricing code refers to items by bare numbers. Diamonds, gold, iron and copper ingots, the XP bottle and, above all, the coin used as shop currency all appear as raw ids. Nobody can read what the grocer and smith charge or pay without looking up an id table, and a comment has to explain that 314 means coins. I want this code to name the items it means, the way other parts of the game already do with names like the book and the tall door. Prices, coin counts and buy/sell behaviour must stay exactly as they are.

Today `ItemValue` starts with fixed prices before it falls back to recipes. Ids 13 and 276 are worth 10, 12 and 275 are worth 4, 11, 41, 273 and 274 are worth 2, and 332 is worth 1. `ShopPanel` uses 314 everywhere coins come up. It shows the player's coin count in three languages, checks `afford` against `eachCost`, takes coins when buying and adds coins when selling. The code works. The problem is that each number only makes sense if you already know it, and the buy loop needs a comment saying "coins (item 314)" to stay readable.

I'll replace each id with the named constant it stands for: `Blocks.DiamondOre`, `Items.Diamond`, `Blocks.GoldOre`, `Items.GoldIngot`, `Items.IronIngot`, `Items.CopperIngot`, `Items.XpBottle` and `Items.Coin`. Once coins are named, the comment no longer needs the number. I considered a local coin field in this file, but that would give the same fact a second home. The shared `Items` and `Blocks` classes already hold names like `Items.Book` and `Items.TallDoor`, so this is where these belong, and other parts of `Game` get the same treatment at the same time. I'll leave 11 and 41 as raw numbers in the value-2 tier for now. I'm not confident what name they should get, and guessing wrong is worse than leaving them as they are.

The main risk is a silent value change. The `is` patterns need compile-time constants, so each name has to be a `const` of a type that compares with `ushort id`. If any of them were a static readonly field, the compiler would reject the pattern, which is at least loud. A constant with the wrong number would be quiet, though: a misnumbered `Items.Coin` would break the whole shop economy without any error. I'll check each one against the number it replaces: 13, 276, 12, 275, 273, 274, 332 and 314. I'll also check that `Blocks` and `Items` ids share one numeric space, because `ItemValue` mixes both in a single pattern. The recursion with its depth cap of 4 and the first-recipe lookup stay the same.

Nothing about the output should change, so a test should pin the current behaviour. `ItemValue` should return 10, 4, 2 and 1 for the same ids as before. A player holding a known number of coins should see that number in the shop. A buy should be refused when coins are one short of `eachCost` and allowed when they are exactly equal. A sale should add exactly `coins` to the coin stack.